In the MarkdownView width-measuring loop, the local holding each line's FormattedText is called `text2`, which says nothing about what it holds. Give it a descriptive name so the widest-line calculation is easier to read. Measured widths and layout must stay exactly the same.

The loop that finds the widest line builds a FormattedText for each line, using the current UI culture, left-to-right flow, the view's typeface and FontSize, and Foreground or black as a fallback, at the given dpi. It then adds ListContentIndent for lines that LooksLikeListItem recognises and keeps the largest WidthIncludingTrailingWhitespace. The local for that FormattedText is named `text2`. The name suggests a second copy of some text, but the object is really a measurement. That makes the max calculation harder to follow than it should be.

I will rename it to `measured` at both places it is used: where it is built and where its width is read. No behaviour changes. The constructor arguments, the indent logic and the `widest <= 0` fallback stay as they are. I should check that `measured` is not already declared elsewhere in the method's scope, because that would cause a conflict. No new test is needed. Existing width or layout tests should pass unchanged.